When a file named on the command line cannot be read, for example because it is locked, unreadable or denied by permissions, JoinFS fails at startup instead of showing its usual "File Error" alert. It should report the problem and carry on. Startup should also not begin background receiving when it did not finish setting things up.

While the command-line options are parsed, the branch that reads a file already catches one kind of failure and shows AlertMessage with JoinFSStrings.FileError. An IOException or UnauthorizedAccessException is not caught there, so it escapes startup. I want to add a second catch, filtered to just those two types, that shows the same alert. Catching every Exception would also hide real bugs, so I keep the filter narrow. The same guard probably belongs in the sibling command-line handlers elsewhere in the project.

Later, startup starts recieveThread on ReceiveForever no matter what. That thread relies on everything startup builds, and aircraftSystems is the last of it. If startup did not get that far, the thread would probably fail on a null. So I start the thread only when aircraftSystems is non-null, and still log "Started". A test should launch the program on its own Xvfb display with an unreadable file, then check that the alert appears there and that the program keeps running.